Two problems in the Apollo ADO.NET data reader. First, when a command runs with CommandBehavior.CloseConnection, closing the reader leaves the connection open, so callers that depend on that behaviour leak open connections. Second, GetSchemaTable reports the column's stored data size as the ColumnSize of a memo column, even though a memo has no length limit. Consumers that size buffers or validate values from the schema then get a wrong limit. Both should follow the usual ADO.NET conventions.

Right now ApolloDataReader holds the query and the ApolloDatabase, but no connection. Its Close drops the query and marks itself closed, and it knows nothing about the connection. The command builds the reader with the query and connection.ApolloDatabase, so the CommandBehavior flags are lost at that point. The reader needs a reference to the connection it should close. I'll give the constructor a third argument that is null unless the behaviour includes CloseConnection. The command passes the connection only in that case, which keeps the decision at the call site where the flags are known. Close calls closeConnection.Close() only after dropping the query and setting closed. That order, together with the existing closed guard, means a second Close or Dispose doesn't close the connection again. I'm not sure yet whether passing the behaviour itself would be cleaner, but a nullable connection keeps the reader simple.

For GetSchemaTable, memo columns should report int.MaxValue as ColumnSize, the common convention for unbounded text. Every other type keeps DataSize. I'll also update the summary comment to say so. The schema test should assert int.MaxValue for the NOTE memo column and confirm that sized columns like NAME still report 10. A test that closes a reader opened with CloseConnection and then checks the connection state is probably worth adding too.